The arena tests don't exercise the game the way a player does. They call the arena requests directly: start, end, ranking, reward info and get, ticket send. They then feed the answers into the arena data by hand. So the town's arena list, its Start button, the reward info popup's receive button and a friend row's ticket button are never covered, and a broken panel or scene change would go unnoticed.

The arena tests should drive those same flows through the town UI, from a character logged into town. They should check the outcome both on screen and on the server's account.

Today each arena test joins with `ItemSession.Join` and calls the service requests itself. Ticket spending and enemy PC data come from `ArenaStartSR`, which is then passed to `arenaData.OnReceiveArenaStart`. Key and point gains come from `ArenaEndSR`, and the ranking from `ArenaRankingSR`. Reward mailing is checked through `ArenaRewardInfoSR`/`ArenaRewardGetSR` plus `MailListSR`, with the log index read out of the server state by a `LastLog` helper. The ticket test uses `ArenaTicketSendSR` on `me.Friends[0]`. The static `ArenaFight` helper even forces the scene itself by setting `nextSceneName` to "06_Arena" and calling `GotoScene`. None of this touches `ArenaPanelController`, `ArenaRankingItem` or `ArenaRewardInfoPanelCtrler`, so the panels that really send those requests go untested.

The fix is to go through the town. `TownTests.InTown` already gives a character of a chosen level in town. `TownTests.Open` and `TownTests.Press` are the way other tests reach panels. I'll rewrite `ArenaFight` to take a uid, open the arena panel from "ArenaBtn", wait for the ranking rows and press "StartBtn". It then waits until an `Arena_Rule` exists and its `missionState` is Running. The list should hold three rows: the player's and two friends', Joon and Mina. I'll assert the non-user nicknames, because that is the only evidence the list loaded from the server. The two fight tests use the new helper and look up their account with `AccountByUid` afterwards, since they no longer call `Join`, which returned it.

The start test then checks the loaded level is "06_Arena". It checks the client's ticket equals `TicketMax` minus `SystemConstants.Cost.arenaTicket` and matches the server's `me.Ticket`. The single enemy PC must not be the player and must have two skills. The end-of-fight key and point checks move out, because the win and loss fight tests already report the score through the real fight. The direct ranking and double-end checks go too. I'm accepting that trade rather than keeping the request-level calls alongside, since those calls are what let the UI rot unnoticed.

For the reward, the test sets `ArenaPoint = 100` on the server instead of playing a fight. The test opens the list and waits for a row, so the slide is over before pressing "RewardInfoBtn". It waits for `ArenaRewardInfoPanel` to be the current panel and asserts `RewardGetBtnEnabled`. Then it presses `m_receiveRewardBtn` and waits for an "Arena" mail on the server. "Once" is pinned two ways: the button turns disabled, and `ArenaRewardsTaken` holds a single entry.

The ticket case needs a real Kakao friend, since the list's friend rows come from the social network. So `InTown` gains an optional kakao flag. It sets `AndroidMessageLayer.KakaoUserId`, accepts the agreement, boots, selects the KakaoTalk service and presses the SNS login. It then waits for char select and `updateSNSFrndIsReady`. The friend is a second account whose `SnsId` is its uid, with a character, listed in `KakaoFriends` as playing. Uids are derived from `TickCount` so reruns against the same server state don't collide. `KakaoFriends` is static, so the test clears it before and after, or other tests would inherit the friend. The friend invite test in the friends tests uses the same Kakao path. Pressing `m_sendTicket` on the friend's row and confirming with `m_btns0` must mail the friend a Ticket from me. The row's `Account.ArenaTicketSent` must flip, and `TicketsSentTo` must hold exactly the friend.

Server-side waits poll via `ItemSession.Server`, sleeping a millisecond per frame so the local server's thread gets time to answer. The timeouts stay generous. Fight waves are slow, and the login and scene load aren't instant either.